The end-to-end game tests spell out the same raw input script in several places: a full-force swipe up the middle, "down 320 100 / up 320 700 / wait 5", sometimes repeated with a tap to close the scorecard. Each test builds this by hand with string concatenation. It is easy to mistype and hard to read, and changing how a straight throw is simulated means editing every copy. The straight-throw script should be defined once and reused throughout, with no change to any test's behaviour.

In the players tests, the draw scenario builds 24 strikes with string.Concat(Enumerable.Repeat("down 320 100\nup 320 700\nwait 5\n" + Tap + "\n", 24)). The ball-selection test inlines the same swipe and appends "show" inside the literal. The menu high-score test keeps a local strikes string built the same way with 12 repeats. The shared Game helper class already holds Tap, Start, Throw and Go. So I'll add a Straight constant there for the swipe and its wait, plus Strikes(int throws), which repeats Straight, a newline, Tap and a newline. Each call site then becomes a single name, except the ball-selection one, which becomes Straight plus a separate "show", and the menu test's local variable goes away.

The output has to stay byte-identical to what it was, or the inputs replayed per segment will shift. The repeated form ends with Tap and a newline, the same as the old literal. For the ball-selection segment, I split "down…wait 5\nshow" into Straight and a separate "show" argument. That is only safe if Run joins its segments with a newline and splits the snapshots on them in the same way as before. I probably need to check that Run treats an extra segment without changing which show lands in which s[i], because the assertions index into s. While I'm in Game, Start can use Go("EnterName") in place of its inline switchScreen and wait, which yields the same text. The existing assertions are the tests to keep: the draw, the high-score ordering and the ball-select results should all pass unchanged.